The notification data model's class `ItemInfo` has a generic name that says little about what it holds. Rename it to `NotificationInfo` across the notification UI, including the banner list adapter and the banner view-type helper. Behaviour must not change, and everything must still compile.

The banner list adapter casts the result of GetData(index) to ItemInfo in two places. GetItemView uses it to build a NotificationBannerView. UpdateItem uses it with `as` before calling ReloadView. The helper that picks a BannerViewType also takes an ItemInfo and compares against ItemInfo.ItemTypeEnum members such as OngoingProgress and Thumbnail. Once the model type becomes NotificationInfo, every one of these references has to follow. Otherwise the build breaks, or an `as` cast quietly returns null.

This is a pure rename with no change in logic. In UpdateItem I keep the local variable name itemInfo to keep the edit small. The NotificationBannerView constructor and ReloadView probably need their parameter types updated to NotificationInfo too, and whatever fills the adapter's data must store NotificationInfo objects; I still need to check both. A test should confirm that the adapter builds and reloads banners from NotificationInfo data. It should also confirm that GetViewType still returns Progress for OngoingProgress and Rich when a thumbnail or video is present.